Two of the form's group boxes are named cniGroupBox3 and cniGroupBox4, though the form's own text boxes use the NORMETOTextBox naming. Rename these two fields to follow the NORMETO naming so the form is consistent and easier to maintain. Nothing should change in how the form behaves.

The form declares two CNIGroupBox fields, cniGroupBox3 and cniGroupBox4. The first sits beside the Optikam radio buttons and the optikamDays control, and the second beside the M2M user, password and location fields. Nearby controls already use NORMETOTextBox, so the cni prefix on these field names reads as a leftover. I am renaming only the two field names to normetoGroupBox3 and normetoGroupBox4. I am leaving the CNIGroupBox type itself alone, because renaming a control class reaches far beyond this form. cniGroupBox2 also stays as it is for now.

Every use of the fields has to move together. That includes the InitializeComponent code, where the boxes are suspended and resumed and PerformLayout is called on normetoGroupBox3. Any Controls.Add, property setup or Name string that refers to the old names still needs checking. A designer resx keyed by field name may hold entries too. The form should compile and lay out exactly as before.